Hint charge times and the mini-game skip time for each difficulty are hard-coded as literal numbers inside Profile's difficulty switch. They should come from the shared game configuration instead, so designers can tune them in one place without hunting through profile code. Gameplay values should not change unless someone edits the config.

Right now the switch on _difficulty in Profile gives literal numbers. NOT_SELECTED and EASY both set _hint_charging_time to 50f and _mini_game_skip_time to 180f. MEDIUM sets _hint_charging_time to 100f and turns mini-game skipping off with 0f. The same easy values sit in two branches, so retuning them means editing several spots and hoping none is missed. I will point these assignments at Config constants: HINT_CHARGE_TIME_FOR_EASY_MODE, HINT_CHARGE_TIME_FOR_MEDIUM_MODE and MINI_GAME_SKIP_TIME. The NOT_SELECTED and EASY branches will share the easy constants.

These constants are not in this file, so I still need to check that Config defines them as floats holding 50, 100 and 180. That keeps behaviour exactly the same. The boolean flags and MEDIUM's 0f skip time stay literal, since 0f means "disabled" and is not a tuning value. A test should pin that each difficulty still yields the same hint charge time and skip time as before.